The profile panel test (currently ProfilePanelSkipsProfilesInUseAndMovesWithPadStickAndKeys) covers more input bindings than the panel should promise: left-stick movement, arrow-key movement, and four different keys that close the panel (Backspace, Escape, Q and the right mouse button). Those extra bindings should no longer be held in place by the test. The test should keep checking that profiles already in use are skipped, that the pad moves with the D-pad, that the keyboard moves with W/S, and that the panel closes on the pad's back button or Escape without anyone joining.

Today the test joins one pad on profile 1 and opens the panel from a second pad. It moves with DPadDown, then LeftStickDown twice, and checks the shown names. It comes back with DPadUp and LeftStickUp. On the keyboard side it opens with R and moves with S, DownArrow, W and UpArrow, then confirms with Return. Afterwards it cancels from the pad with Action2. Then it loops over Backspace, Escape, Q and Mouse1, reopening with R and closing with each key, and asserts each time that the panel is gone.

I want the test to check only the bindings the panel should keep. Pad navigation becomes a single DPadDown followed by a single DPadUp. The checks on the shown names and on the grey colour of the first field stay. Keyboard navigation becomes S followed by W, and the test still expects "Player 3" and then "Player 1" in the middle field, which shows that the in-use profile is skipped. The cancel loop becomes one pass: open with R, press Escape, let 0.3 s pass, and check that no panel is left and no players were added. The method is renamed so it no longer mentions the stick.

The step counts need care. Dropping the stick presses changes the path the pad's selection takes, so the expected names after DPadUp must still be correct without LeftStickDown and LeftStickUp in between. I should confirm that against the panel's clamping and skipping logic. Likewise, with no arrow-key steps, W has to land back on Player 1 straight from Player 3. Whether the panel code itself stops reading the stick, the arrow keys and the extra cancel keys still needs a look. If it keeps reading them, they are now simply untested.